The accessor for the local player, `LocalPlayer.MarkLevelUp()`, has a name that suggests a level-up side effect, which misleads anyone reading the many call sites that only read the player's level, id or money. The accessor should be renamed so its name says it simply returns the local player instance.

In this file the arena-open check in `Name()` compares `LocalPlayer.MarkLevelUp().DisplayLevel()` against the template's `open_lowest_level`, and the rank request casts `MarkLevelUp()` to `Player` to fill `roleid`. Both uses only fetch the local player. The name, though, reads like an action, and someone reviewing the level comparison could reasonably worry that calling it changes state. Renaming it to `GetInstance()` matches the singleton style already used here (`ArenaManager.GetInstance()`, `NetworkSession.Instance()`) and makes the read-only intent plain.

This is a pure rename. The return value and the casts stay the same, so the comparison operator and the rank_type and serverid fields are left alone. Every caller across the project has to move together: club, activity and UI code all call the old name. A misleading `GetBack()` on the same class probably gets a similar treatment. The old name should not survive as an alias, so a build that still compiles is the main test. Checking that the arena entry still opens at exactly the minimum level confirms nothing shifted.